The code that fills in the TWAIN origin identity declares several one-use locals (manufacturer name, major and minor version numbers) that clutter the block. Tidy it so the values are set directly, keeping the identity reported to the data source manager exactly the same.

In the stage-advance branch, when stage is below zero, the code fills origin with identity details. It declares manufacturer, majorNum and minorNum as locals, uses each once, and then copies them into origin.Version.MajorNum, origin.Version.MinorNum and origin.Manufacturer.s. The indirection adds lines and suggests the values are shared or computed, but they are not. I'll assign the literals 1, 0 and "TelnoVio, Inc." directly. I keep the product local because it is used three times, for Version.Info.s, ProductFamily.s and ProductName.s, so inlining it would repeat the string.

This is a pure cleanup. The assigned values and their order relative to the other fields stay as they are, and the stage++ increment is untouched. One thing to confirm: the fields took short locals before, so the bare integer literals still need to convert implicitly to the field types. C# allows that for constant ints that fit, but the build should confirm it. A test checking that origin's version numbers, manufacturer and product strings are unchanged would pin this down.